In the PLC configuration editor, each time the user opens the dialog for choosing a trigger type, a logic option or a boolean option, the dialog form is never released afterwards. Its window resources pile up over a long editing session. Each dialog should be released once the user's choice has been read.

Three handlers in the PLC editor each create a dialog form, `dcf`. They show it, read the selection and set `btnTrig.Text` from the language strings, such as `PLC_TYPES`, `PLC_LOGIC1` or `PLC_BOOLEAN1`. After that they return early if `plc_bLoading` is set, or call `PLC_UpdateControls` and mark `ConfigChanged`. The form is never disposed. A form shown modally is not disposed automatically when it closes, so every click leaves a window handle and its resources behind until the garbage collector finalizes it.

I'm adding `dcf.Dispose()` right after the result is used and before the `plc_bLoading` early return, so both paths release the form. A `using` block would be tidier, but the handlers read `dcf` inside a switch, and an explicit call keeps the edit small. It still needs a look whether any of these handlers can throw before the dispose, because then the form would leak again. A useful test opens each dialog many times and checks that window handle counts stay flat.